The startup and document-handling code of the main window is hard to follow. Several central members have opaque names: the symbol library window, the routine that opens a drawing, the one that opens a project file, the one that refreshes the project tabs, and the one that shows or hides the library window. Anyone reading the startup sequence or debugging document opening has to look up each name to learn what it does. These members should have descriptive names everywhere they are used, and the application's behaviour must not change.

The startup block runs in a fixed order. It loads the standard symbol library `sym\sym5.lib` under the install path into the library window, first through `_f1363_` and then through `_f1352_` if that returns null. It registers the result with `_f130e_`. It hides or deletes the Zallevia logo inside symbols, depending on the options. It refreshes the project tabs and closes the progress dialog. After that it reopens the remembered project files and docks the library window according to the saved layout. It sets `TopMost` when the setting asks for it, and finally reopens saved drawings with their window state and zoom. The logic itself is sound. The difficulty is that `_f14db_`, `_f1d68_`, `_f1d9e_`, `_f1dc2_` and `_f1e85_` give a reader no clue that they are the library window, open-document, open-project-file, update-project-tabs and toggle-library-window.

I plan to rename the declarations and every use to `libraryWindow`, `OpenDocument`, `OpenProjectFile`, `UpdateProjectTabs` and `ToggleLibraryWindow`. I'll also rename the related members that show up in the same call paths in other files: `IsEditAllowed`, `UpdateLayerControl`, `DrawingViews` for the open-window list, `LoadCircuitDocument`, and `EditCircuitDescription`. I'll leave members like `_f1aa9_`, `_f130e_` or `_f10c4_` alone for now. I don't yet understand them well enough to name them honestly, and a wrong name is worse than an opaque one.

I'll do this with a symbol-aware rename, not a text search-and-replace. `_f1d68_` has two overloads, one with and one without the `_f229f_` int, and the short one forwards to the long one. `_fdea_` likewise has a public overload that forwards to a private one. Both members of each pair must move together, or overload resolution could quietly change. A symbol rename also catches the uses inside the `ManageProductDataBase` constructor calls, where the library window's `_f1352_`, `_f1363_`, `_f1351_` and `StandardSymbolTree` are passed along. Comments that mention the old names, such as the one about `_f1d6f_` accepting the project and the one about `_f1e87_`, have to be updated by hand, because tools often skip comments. I still need to check designer files, event wiring and any reflection or string-based lookups for the old names.

The two dock checks, one for `_f21c6_` and one for `_f21f9_`, both call the same toggle routine today. I'm keeping exactly that call in both places. This work changes names only, not behaviour. If either of those calls looks questionable later, it belongs in a separate change.

There is nothing new for a test to assert, so the aim is to show that nothing changed. The whole solution must build with no leftover references. A startup run should still load the standard symbol library, apply the logo options, restore the dock layout, and reopen both remembered projects and drawings with their maximized state and zoom. Opening a file that is already open should still activate the existing window, using the case-insensitive file name match.